The test helper that boots a fresh game always clears the StreamingAssets path when a PlayerPrefs folder is given. It also always waits for the home screen. That makes it impossible to test config.ini keys or a CDN asset update that may not reach home. Tests need to supply their own StreamingAssets copy and choose whether to wait for home.

Today `Game.Start` calls `World.Reset()` when no persistent folder is given. Otherwise it sets `StandIn.streamingAssetsPath` to null before calling `StandIn.Reset(persistentDir)`. It then always spins `World.Until` for up to 30 until `HomePanel` is opened. The config tests need two things this blocks. First, they need to write config.ini into a private StreamingAssets copy and restart the game against it, so the path must be passed through rather than nulled. Second, some runs, such as an asset update from a CDN folder, probably need to be observed before or instead of reaching home.

I'm adding an optional `streamingAssets` argument that feeds `StandIn.streamingAssetsPath` directly. Its default of null keeps current callers unchanged. I'm also adding a `toHome` flag, default true, that guards the wait. The argument only matters in the persistent-folder branch, because `World.Reset()` is left alone otherwise. Tests should pin down that a config.ini edited between two starts on the same folder takes effect. The ConfigTests cover this through Chinese texts, timeScale 2, www_max_num 10 and the GUI count.